The due-work scan that decides which companies need a Salaries, Bank, Bookings, contract or FBO pass on each tick refers to enum members the domain model does not define. Examples are a salaried and an on-demand crew contract, an "Underway" training state, a card-type FBO use, an asset-lease loan kind, reserved or stranded sub-charters, a "running" contract, and a pilot handling set to train. Nearby finance and history code has the same drift. The scan should use the statuses and kinds the model actually has, so it builds and marks the right companies.

The scanner yields a series of named reads, each paired with a CompanyStep. Every read filters a table by status or kind and returns company ids. Many of those filters name members that probably no longer exist. CrewContract is compared against Salaried and OnDemand. Training rows are compared against TrainingStatus.Underway. FBO uses are compared against FboUseKind.Card. Loans are compared against LoanKind.AssetLease. Sub-charters are compared against Reserved and Stranded. Agreements use ManagementAgreementStatus.Active and ReportedOff, and contracts use ContractStatus.Running. The unowned-crew check and the per-company role read also test c.Handling == PilotHandling.Train. Until these names match the model, the file probably won't compile, and nothing downstream can be trusted.

The fix is to map each stale name onto the member the model really defines, keeping the intent of each read. The monthly wage read becomes CrewContract.Monthly. The quick-hire read becomes CrewContract.QuickHire, which fits its QuickHireHours cutoff. A finished course is a CrewTrainingStatus.Booked row whose EndsUtc has passed. The FBO volume offer sums fuel gallons, so FboUseKind.Fuel is the right kind. The lease-term half of the loan read uses LoanKind.Lease. Live sub-charters are Confirmed, Flying or Positioning. Agreements use ManagementStatus with Active and Notice. Running contracts are ContractStatus.Active.

The handling term is the one place where I remove a condition instead of renaming one. I have no handling state to map it onto, so both crew reads keep only "hired with no role". I keep the surrounding parentheses and rewrite the comments. The old comment warned that the && bound before the || and that any owned crew set to train matched whatever their status. That warning no longer applies, so it goes. The step label "a pilot's role or handling to set" can stay for now. The unowned-crew branch still marks only the oldest non-deleted company, and it still marks nothing when there is none.

I could instead add the missing members to the enums so the old names resolve. I'd rather not: that would split the model's vocabulary in two, and the other services are being aligned the same way. That includes the finance asset and delivered-trip counts, the planner's flown-log read, and the since-report's ledger categories and news scopes. A few comments in this file still describe the old names. One says a course is "still marked Underway", and another says sub-charters are "reserved, under way or stranded". They need a look so they match the new filters.

Some edge cases need care. Sub-charter and agreement reads have no time test, so they mark their companies on every tick. Widening or narrowing their status sets changes how often Bookings runs. The loan read keeps its grouping: MissedInARow at or above DefaultAfterMissedPayments, or a lease whose PaymentsMade has reached TermMonths. The quick-hire read still matches crew whose TrainingUntilUtc lies after now.

Tests should build a small save and assert which steps each company is marked for. A Monthly hire with NextPayUtc at or before now should mark Salaries. So should a QuickHire hired at or before now minus QuickHireHours, and a Booked training past EndsUtc. Crew with no company and no role should mark only the oldest live company. Fuel uses over OfferFromGallons90d should mark the FBO offer. A Lease at its full term and a Confirmed or Positioning sub-charter should each mark their step. So should an agreement in Notice and an Active contract. A test should also check that crew who already have a role no longer mark Salaries.